This form's code still compares and assigns bare integers in many places. It checks the mouse mode against 1, sets tab indices to 1, 2 or 4, tests a geometry check result against 2, passes unit codes like 4, 7 and 8 to the unit-conversion helpers, and maps the 3D viewer toolbar buttons to the numbers 1 through 16. Nobody reading it can tell what those numbers stand for, and any reordering of tabs, units or viewer events would silently break it. I want the same behaviour expressed in terms of the named meanings, consistently across the module, so the code can be read and changed safely.

Right now the handlers lean on raw numbers whose meaning lives elsewhere. The region-line and boundary-config handlers return early unless `objC2DCalculation.iMouseMode != 1` is false, which means 1 is select mode. The click dispatcher sets `tbCtlPanMesh.SelectedIndex` to 1 for a well hit and 2 for a region hit, so those are the well and PVT tabs. The geometry check treats `iRetVal == 2` as a general error. `txtDAMAGERADEDIT_TextChanged` reads mechanical skin with unit code 8 and damage radius with 4, and displays damage permeability with 7. The 3D toolbar handler turns button names into 1 to 16 before calling `Toggle3DFlags(i, true)`.

None of this is broken today. The cost is that every number is a silent coupling. Renumbering the tab control or changing the unit table's ordering would make these lines wrong without any compiler complaint. The sibling forms in this module carry the same habit: porosity, pressure and compressibility validation codes, fluid type 0 for oil, orientation 0 or 1, drawing mode 7, bCheckIfInReservoir's plane argument 2. So the fix has to be module-wide. If it isn't, one form speaks in names and the next in digits.

For each literal I use whichever owner already makes sense. Mouse modes belong with `CPublic`. Unit codes go on `CUnitConversion`, next to the functions that consume them. Geometry results and well/plane flags go in `puConstants`. Fluid and orientation go on `RTData`. For sequences with a natural order, like the tab positions and the sixteen viewer events, I use enums (`Panmesh_Module_Tab_Positions`, `PM3DViewerDigEvents`) and cast to int at the call site. I do this rather than change `Toggle3DFlags` or `SelectedIndex` to take the enum. The receiving methods stay int-based, so nothing downstream has to change in the same step. The drawing mode can reuse the existing `SgTkCxModeConstants` enum rather than a new duplicate.

The values must match exactly. `Mouse_Select` must be 1, and `WELL`, `PVT` and `MODEL_CHECK` must be 1, 2 and 4. `GEOMETRY_ERR_GENERAL` must be 2. The unit names must equal 8, 4 and 7, along with 2, 12, 17, 15, 13, 16, 14 and 22 elsewhere. The enum for viewer events has to start at 1, not the default 0, or every button shifts by one. Orientation is the trap I must check carefully. In one form, `iOrientation == 1` becomes `RTData.HORIZONTAL` while the branch still checks `rbOrientationVertical`. In another, 0 becomes `VERTICAL_WELL`. I'm not changing behaviour, so whatever the branch does stays. The constant just has to equal 1, and that apparent mismatch deserves its own look later. `SgTkCxCOMPLMENT` must equal 7. Some literals like `DisplayParameterValue(6, ...)` and `(5, ...)` remain for now. That is fine but inconsistent and worth finishing.

I also keep existing identifier spellings such as `DARCY_PERMEABILITY_UTIT`, since other code probably already references them. Renaming would widen the change.

A test should pin each named value to its former number. That means the tab enum members, the full 1 to 16 run of viewer events, the mouse select mode, the geometry error code, and each unit code used here. With those asserts in place, a later reordering breaks loudly. Beyond that, clicking a well, clicking a region, and pressing each 3D toolbar button should behave exactly as before.